Copying one LED stimulus sequence into another makes both share the same active-well data. Editing wells on either copy silently changes the other. A copy should carry the source's active wells at that moment and then stay independent, so editing one sequence can't corrupt another.

Right now `Copy` assigns `source.ActiveWells` straight to this sequence's `ActiveWells`, so both objects hold the same dictionary. The doc comment even says well edits on either object show in both. That's the bug: a user duplicates a sequence, tweaks its wells, and the original changes too. The values are sets of ints keyed per entry, so just building a new dictionary isn't enough. A shallow copy would still share each `HashSet<int>`, and adding or removing a well in one set would leak across. So I rebuild the dictionary with `ToDictionary`, keeping each key and wrapping each value in a new `HashSet<int>`. Keys are probably immutable, so they can be shared.

The elements stay as the source's own instances, which the comment already says and I'm not changing here. I'll update the summary to say wells are now independent. I need to check that `System.Linq` is imported and that `ActiveWells` is declared as a `Dictionary` of `HashSet<int>`. A test should copy a sequence, then add and remove a well in one set on each side. It should assert the other side is unchanged, and also that adding a new key on one side doesn't show up on the other.